Several test classes each carry their own identical copy of the reflection code that builds a JWSchedulerDataObject without running its constructor. One territory test skips that setup and gets an object whose collections are null. The tests should share one way to build this data object, so any fix to it applies everywhere.

Each test class has a private CreateDataObject. It calls RuntimeHelpers.GetUninitializedObject, because the real constructor creates WPF DispatcherTimers that do not run in the tests. It then walks the type and its base types and fills every null reference field that has a public parameterless constructor. It skips value types, strings, abstract types, interfaces and anything in a System.Windows namespace, and swallows any exception, so Windows-only fields stay null. The copies differ only in their comments, and the territory test class says "the printers do not use it" even though it tests no printer. TerritoryDateLastCompleted_IsTheLatestCompletionOfThatTerritory_IgnoringDeletedAndOpenAssignments uses the bare uninitialised object with no field filling at all.

I am moving the loop into one shared internal static helper in the test project and making every class's CreateDataObject call it. Each class still applies its own settings, such as the congregation name, culture or Config.DATA_KEY. The territory test also switches to the helper so its other collections are not null. Other test files may hold the same copy and still need a look. The existing tests passing unchanged is the check that nothing is lost.